In the personal-best parsing code, the sixth field of each record is read into a variable called `lapCount`, but that field holds a lap time. The misleading name makes the zero-filter and the `pbInfo` construction hard to follow. Rename it so it matches what the field actually contains.

The loop splits each personal-best record into `tmpRecord`. It converts field 0 into a track, takes field 1 as the car, parses field 5 into a long, and skips any record where that value is zero before building a `pbInfo`. That value is named `lapCount`, but the field holds a lap time, probably the best lap. A zero time meaning "no time set" also reads more naturally than a zero lap count. The wrong name invites misreadings, for example treating the skip as "no laps driven" or passing the value to a count-related parameter.

The fix is only a rename of the local variable to `lapTime`, used in the zero check and as the sixth argument to `pbInfo`. Parsing, the `!= 0` filter and argument order all stay identical, so behaviour does not change. The comment already speaks of the "sixth field" neutrally and can stay. I'd still check that the corresponding `pbInfo` parameter is named consistently. No test needs new behaviour pinned beyond confirming that zero-valued records are still dropped.